The dashboard service still uses names copied from the sign-in service. The stored request field, the PostDashboard parameter and the ReServiceCallAsync parameter are all called "signInModel", yet each one holds a DashboardModel. Anyone reading the token-renewal path can easily think the sign-in request is being replayed. I want these names to say that they hold the dashboard request, so the code reads correctly. Behaviour must not change: the same request is posted and, after token renewal, the same stored request is sent again.

Today PostDashboard takes a DashboardModel named signInModel and stores it in a field named _signInModel. It then posts it to BaseApiURL. When the token-renewal callback fires, it checks that stored field for null and, if set, passes it to ReServiceCallAsync. That method also calls its parameter signInModel and hands it back to PostDashboard with _callTokenType. The type is right everywhere; only the names come from the sign-in service. BaseApiURL is still built from AppConstant.SIGN_IN_SERVICES. That looks odd as well, but it is a value and not a name. Changing it could change which endpoint is called, so it stays out of this rename and probably needs its own look.

I'm renaming the field to _dashboardModel and the parameters of PostDashboard and ReServiceCallAsync to dashboardModel. Both methods keep their signatures apart from the parameter name. A C# caller using a named argument such as signInModel: would stop compiling, so I'll search the project for that before finishing. This is in line with nearby cleanups that give vague names better meaning, such as ClearData becoming SaveMissingAccountDetails and sql/sql1 becoming named queries. I'm not adding a null check in PostDashboard, and I'm not making it set Status to false on failure, because the comment says that is a known difference. Both would be behaviour changes.

A test should show the contract holds. Calling PostDashboard sends the given model. After a token-expiry callback, the same model is posted again with the original token type. If PostDashboard was never called, nothing is re-sent.